The cut-rate field shows percentages 100 times too large: a rate entered as 5 displays as a percent value many times bigger. It should display the entered number with a percent sign, and let users edit a plain number, so staff see and enter the actual rate.

The txtCuteRate editor stores the rate as a plain number, and its MaxValue of 100 suggests the range 0 to 100. Both its DisplayFormat and EditFormat use "{0:p}". In .NET the "p" specifier multiplies the value by 100 before adding the percent sign, so 5 shows as about 500 percent. The same happens when the field is edited. The stored value is already a percentage, so the built-in percent format is the wrong tool. I could instead store a fraction and keep "p", but that would change what the value means everywhere it is read. Adjusting only the format keeps the data as it is.

I'll display with "{0:0.##} %" and edit with "{0:0.##}". The percent sign stays outside the braces, so it is literal text and does not trigger the times-100 scaling. The edit mask drops the sign so users type a bare number. "0.##" shows at most two decimals and drops trailing zeros, so 12.5 displays as "12.5 %". Another input control defines an identical txtCuteRate with the same mistake and needs the same fix. A test should confirm that 5 displays as "5 %", that edit mode shows "5", and that 12.5 keeps its decimal.